Several things in the map/file list window misbehave. When a second has no GPS fix, the fallback position loses its hemisphere, so southern or western positions show on the wrong side of the map. With a single SD card present, the app is handed the drive root instead of the config file. A config file whose name differs only in letter case is not found. Items dropped onto the fourth list arrive empty. After a reload, the reported index of the playing file can be wrong or stale. Deleting several files fails when they sit in subfolders.

I start with the GPS lookup. When the current second's latitude or longitude is empty, the code falls back to the entry at map_lastIndex, but it copies the bare GPS_latitude and GPS_longitude strings. The normal path handles hemisphere signs, so the fallback should give "S" latitudes and "W" longitudes a leading minus in the same way, taken from GPS_latitude_NS and GPS_longitude_EW. When map_lastIndex is still 0 before any fix, the first entry may be empty. It then becomes just "" or "-", where before it was always "", so a lone "-" is a new case there.

In the config search, the branch for ConfigSearch.Count == 1 sets cfgFilePath to ConfigSearch[0], which is a drive root. It then calls SendConfigFileName(cfgFilePath), so the receiver gets "E:\" and not the file. The loop before this branch also leaves cfgFilePath pointing at whatever drive it checked last. The simplest correct fix is to call SearchConfigFIle again on that one drive, because it assigns cfgFilePath the matched file path. fdlg.SelectedPath should still be the drive root. I want to confirm that every drive placed in ConfigSearch is one where SearchConfigFIle returned 1, so the repeated search finds the file again.

SearchConfigFIle compares the enumerated file name with path + "config.dat" or path + "setup.cfg" using plain Equals. The file system ignores case, so a card with CONFIG.DAT or Setup.cfg is missed today. An OrdinalIgnoreCase comparison matches how the file system behaves. The backslash requirement on path stays as it is, and the comment should say the comparison ignores case.

listView4_Drop asks for typeof(string). If the drag carries an F_List item, GetData returns null, and a null is what gets added to the list. I think the source passes F_List objects, but I need to check the DoDragDrop call before I switch the type. Otherwise the drop would break the other way.

After a reload, return_playingFile_Index walks drf0_Compare_ArrayList and joins current_Path to each name. That list may not follow display order, and the joined path may not match playing_filename. delete_index is also never reset, so a missing file sends the previous index through IndexSend. I will reset delete_index to -1 and search fileListNormal by fullpath instead. That list is in display order, and playing_filename comes from it. Whatever reads IndexSend needs a look to confirm it accepts -1.

For multi-delete, each file is rebuilt as fdlg.SelectedPath + "\\" + name. temp1 already holds the recursive matches, so files in subfolders are missed by both the playing-file check and the delete. Using temp1[0] for both points them at the real file. If temp1 comes back empty, that indexing throws, so I should look at that case too. Tests should cover these points. A southern or western point is checked with a missing fix. One card with config.dat should yield the full file path, and upper-case names should be found. A dropped F_List item should arrive non-null. The index should be -1 when the playing file is gone and the correct row otherwise. Files in subfolders should be deleted, and a playing file in a subfolder should be refused.